The ticket and mail tests for the main window are brittle, and their failures are hard to read. The advanced-search test clicks its button differently from the other tests. When the result count is wrong, it reports only "expected 1" and nothing about what the program logged. The mail test starts the SMTP helper through whatever `python3` the runner's PATH gives, which may be missing or wrong. If that helper has already died, the cleanup throws and hides the real failure. The settings steps are also written inline, so other tests cannot reuse them. The tests should fail only for real faults and explain those faults clearly.

Right now `Fire` takes the window and a control name, looks the item up with `window.Find<object>`, invokes its non-public `OnClick` through reflection and pumps `Application.DoEvents`. That works for buttons and menu items whether or not they sit on a visible tab. The advanced search test does not use it for the dialog's `buttonSearch`. It casts to `Button` and calls `PerformClick`. `PerformClick` probably does nothing when the control cannot be selected, for example when the dialog is not fully shown or enabled in the test host. In that case the search never runs, and the count check fails with only "expected 1, actual 0".

I want one way of clicking everywhere. Controls inside a child form cannot be found by name through `window.Find`, so I'll split `Fire`. The name-based form resolves the item and hands it to a second overload that takes the object itself. The search dialog's button and the settings form's `buttonOK` can then be fired straight from `Controls.Find`. The reflection call stays the same: `OnClick` with a single `EventArgs` parameter. It lives in one place.

For the count check I'll switch to `Assert.True` with a message, so a failure prints the program's collected messages. I'm assuming `Faults` is the prefix string already used elsewhere in this class and that `MainWindow.Messages` holds what the program reported. I still need to confirm both exist with those meanings. A zero-row result would then show whether the search raised an error or simply matched nothing.

The settings sequence in the mail test goes into its own helper that takes name/value pairs. It opens the settings item from the menu, activates the settings form, sets each box's text, and raises `OnLeave` so any validation or binding on leave runs as it would for a user. Then it fires OK and reactivates the main form. Other tests that need to change settings can call it, and the mail test becomes a single call. I'm dropping the `settings.Visible` assertion there. The helper's job is to get the settings in place, not to test the dialog, and `Find` failing would still surface a missing form. The loop steps by two and assumes an even count. An odd count would index past the end, which is a caller mistake I'm willing to let throw.

The SMTP helper is started by bare `python3`. That resolves through the runner's PATH, which can differ from an interactive shell or point at an interpreter without `aiosmtpd`. I'll use the absolute `/usr/bin/python3` so the test runs the system interpreter. This is less portable, but the test already assumes a Unix-like host with that module installed.

In the `finally`, `smtp.Kill()` throws if the process has already exited, for example because the module was missing or the port was taken. That exception replaces whatever assertion actually failed. Checking `HasExited` first keeps the original failure visible. A small race remains if the process exits between the check and the kill, and I'll accept that. After this, the search test should still see exactly one row in `listViewMainTicket`. The mail test should still deliver the message through the configured server and port, with the settings applied through the shared helper rather than inline steps.